The GameManager partial class repeats the same field declarations across several of its files, such as the Mars reputation labels and the mission reward objects, which C# rejects as duplicate members. Each field should be declared exactly once so the project builds, while Inspector-assigned references keep working.

Several parts of GameManager each open with their own copy of the same members. Examples are marsstorePopUp, mynumber, marsgamescore, marsgameScoreLabel, marsterrotoryLabel and the marsreputation* label and sprite arrays. Because every file is a partial of one class, each repeat counts as a duplicate member of that class. This file holds the missions block: missionsIcon through missionRewardObject, gamescore, missionPlayReward, missionrewardLabel, missionsRewards and missionPriceLabel. That block probably belongs with the other shared declarations too. I don't want to rename anything or split these fields into separate components. Serialized names have to stay exactly as they are, or the references assigned in the scene are lost.

I will remove the per-file copies, and I still need to confirm that one surviving declaration exists for every member. The doc comments describe requirements, not just names, so they must travel with that declaration. The one-time price setup indexes missionPriceLabel 0 to 2, so it needs at least three labels. An empty missionsRewards array is tolerated. Some copies initialise marsgamescore or mynumber to 0, but for int and BigInteger that is already the default. Dropping the initialiser therefore changes nothing. With the fields gone, some usings such as UnityEngine.UI and UnityEngine.SceneManagement become unused in certain files and can be removed. The checks are that the project compiles and that each field is declared once. The scene's Inspector bindings for the mission and Mars fields should also still resolve.